The admin plugin's controls carry confusing names. The event-selection control takes its parent control as a parameter with a leading underscore. Its analytics-event checkbox handler is named for a generic "new event", so it doesn't match the checkbox it serves. Similar cryptic or mismatched local and handler names appear elsewhere. Names should say what they refer to and follow normal C# conventions, with no change in behaviour.

In UCSelectXProtectEvents the constructor takes `_parentUC` and assigns it to `this.parentUC`. The underscore prefix is meant for fields, not parameters, and the XML doc repeats the odd name. I'll rename the parameter to `parentUC`. Because the assignment already goes through `this.`, it stays unambiguous. The `<param>` tag needs the same rename or the doc comment stops matching. The checkbox handler `CB_NewEvent_CheckedChanged` is only wired to `CB_NewAnalyticsEvent`, so I'll call it `CB_NewAnalyticsEvent_CheckedChanged` to follow the control_event pattern.

A handler rename has a second site. The designer file subscribes by method name, so the `CheckedChanged` hookup there must change too, or the build breaks. In the same pass I'll fix comparable names in sibling controls:
- `btnSave_EnabledChanged` becomes `btnSelect_EnabledChanged`, since it is attached to `btnSelect`.
- Locals like `t`, `eee`, `cn`, `nameList` and `ParentNode` get descriptive names.
- In `NodeAlreadyPresent`, the shadowing-prone `Node` versus `node` pair is cleaned up.

Nothing here changes logic, so no test is needed beyond the project compiling and the checkbox and button handlers still firing.